When older tuning scripts are upgraded, some settings come out wrong. ControlMode values can be remapped more than once, so an axis ends up in the wrong mode. ksAccessMode assignments written without a leading object prefix are not converted. Default values are skipped whenever the property name merely appears somewhere in the script. Upgraded scripts should keep their intended configuration.

The ControlMode conversion loops over controlModeMapping and runs a plain Replace for each pair in turn. Because the old and new values share the same digit range (for example 7 becomes 4 and 8 becomes 5), a value written by an earlier pair can be matched again by a later pair and shifted a second time. I want a single pass: one regex over `\.ControlMode:=([0-8]);` that looks up each match's digit in the mapping and emits the new value, so every original value is translated exactly once. First() throws if a captured digit has no entry, so I still need to confirm that the mapping covers 0 through 8. I also need to check that System.Linq is available in this file. The ksAccessMode mapping requires a leading dot, so a bare `ksAccessMode:=` assignment is missed. Dropping the dot from the pattern covers both forms.

assignDefaultIfNotExists bails out whenever the property name appears anywhere, including inside comments, longer identifiers, or read-only uses. I narrow the check to the name followed by `:=`, so only a real assignment suppresses the default.

Tests should cover each ControlMode value mapping to its expected result with no double shift, a bare ksAccessMode assignment, and a default still appended when the name appears only in a comment.